In the drag-and-drop handler of P_BILAGEHANTERARE, the snapshot of the form tree taken before a move has a throwaway name, `temp`, and is cast again, needlessly, before being cleared. This makes the undo-related FormTreeChanged logic harder to read. The variable should say what it holds and redundant casts should go, with behaviour unchanged.

The handler takes a snapshot with GetCurrentForms(), cast to List<FormTree_Object>, and stores it in `temp`. If something moved, that list becomes the old state of a FORM_TREE_CHANGE action passed to WinSkattEventManager. Otherwise the else branch clears it, and it casts `temp` to List<FormTree_Object> again even though it is already declared as that type. The name `temp` hides the fact that this is the "before" half of the change event. Renaming it to formsBefore makes the old/new pairing in FormTreeChange_Value plain to read. Dropping the extra cast removes noise that wrongly suggests the type is uncertain.

This is a pure readability change. The snapshot is still taken at the same point, still passed first to FormTreeChange_Value, and still cleared when nothing moved. Both uses of the variable have to be renamed together. The cast on the fresh GetCurrentForms() call stays, because that method's return type needs it. The same cleanup of redundant TreeViewItem casts in the batch loops goes along with this. A test only needs to confirm that a real move still records the before and after trees, and that a drop with no move records no event.